The garage car menu has two bugs. Picking a category that is already in the breadcrumb trail drops that category and keeps the last one: with A > B > C, choosing B gives A > C instead of A > B. In the sticker list, whether a sticker shows as fitted does not depend on which sticker is actually on the car in the current slot. Going back in the trail should cut everything after the chosen category, and only the sticker fitted in the current slot should show as fitted.

In `setCategory`, when the category is already in `path` at index i, the code calls `RemoveRange(i, path.Count-1 - i)`. That starts the removal at the selected entry itself and removes one item too few from the end. So with [A,B,C] and B selected, it removes B and keeps C, giving [A,C]. The doc comment even describes this as the intended behaviour. The count is already correct for trimming everything after i, so I only need to start the removal at i + 1 and fix the comment to say [A,B]. If the selected category is already the last entry, the count is zero and nothing is removed. If it is new, it is appended as before.

In the catalog loop, a "Sticker" item gets state 3 when the `carCharacter` slot matching `sticker_currID` (indices 2 to 5 for Sticker_1 to Sticker_4) equals `sticker_currID` itself, which is a slot name and not an item. As far as I can tell, `CarData.setChar` stores the item's id in that slot, though I still need to confirm it. If so, the fitted check never matches a real sticker. And if it ever did match, every sticker item would look fitted at once. I'll compare the slot against `PlayerData.catalogItems[i].ItemId` instead, keeping the same slot-to-index mapping.

The tests should check four things. Selecting B in [A,B,C] gives [A,B]. Selecting the last entry leaves the path unchanged. Selecting a new category appends it. With a sticker id stored in the current slot, only that catalog item gets state 3, and a sticker stored in a different slot does not.